Every tab-driven calculation theory in the test suite repeats the same steps: calculate through the UI, then assert that each expected line appears on the screen. The 2D, 3D, Trigonometry and Home-list tests should express this in one place, so the checks stay consistent and stay short.

Right now each theory, such as ComputesFromTheTwoDShapesTab, ComputesFromTheHomeList and the 3D and Trigonometry ones, calls User.Calculate(out _, tab, item, typed), ignores the spoken output, and then runs Assert.All over the shown lines with Assert.Contains against the screen. The pair appears word for word in several files. If the way we check the screen ever changes, for example matching whole rows or normalising spacing, every copy has to change together. That is easy to get wrong.

I'll add a static helper, Shows, next to Calculate in the User class. It calls Calculate and does the Assert.All/Assert.Contains check. Each theory then becomes one call that passes its tab name. I keep Calculate public, because the Fact tests probably still need the raw screen or the spoken output. The behaviour has to stay exactly the same. Each expected line is still a substring match, and an empty shown array still passes trivially. So the existing InlineData cases act as the test, and they should pass unchanged.